When the base error handler cannot make sense of a photo response body, the fallback that checks for the handled error codes dereferences a result object that may be null. This crashes instead of just treating the response as unparsed. The code should degrade gracefully so a bad body leaves parsing marked as failed.

In the fallback branch, the code compares errorDefaultResult.errorCode against a fixed set of codes: "9008", "9011", "9014", "40000" and "9016". On a match it copies errorCode and errorMessage into PhotoResult. According to the comment, any other code leaves bParsingPass false. But errorDefaultResult is probably produced by deserializing a body that the base handler already failed to parse, so it can plausibly be null. In that case the first comparison throws a NullReferenceException instead of falling through to the "not handled" path.

The smallest fix is a null check on errorDefaultResult, placed in front of the existing OR chain and wrapping all of it. Short-circuit evaluation then skips every errorCode access when the object is null, and the outcome matches an unrecognised code. I am not adding a separate early return, because the fallthrough already carries the right meaning. A null errorCode on a non-null result already compares false, so it needs no extra guard.

Tests should cover three cases: a null result leaves PhotoResult untouched and bParsingPass false; each listed code is still copied through; and an unlisted code is still ignored. It is also worth looking at how errorDefaultResult is produced, to confirm when it can be null.